The analysis tests drive the program through its windows by hand. They build a worksheet, fill it with columns, extend the selection with simulated Shift+arrow key presses, then click through parameter dialogs and collect message box texts while an operation runs. All of that lives inside one test helper. New report tests need exactly the same user actions, such as running two operations on a sheet or opening old reports that raise messages. The wanted outcome is that any test can do these steps without copying that block.

Today the analysis test helper does everything inline. It creates a frmSpreadsheetGear, shows it in frmMain, and writes each column from A1. It then invokes Control.OnKeyDown through reflection with Shift+Down and Shift+Right until the selection reaches the longest column. Finally it hooks Application.Idle with a local handler. That handler answers every visible frmParameters, first letting the optional answer callback change it, then clicking its AcceptButton. It also reads the text of any visible MessageBoxForm and closes it. A try/finally unhooks the handler after the search or menu action runs. None of this can be reached from other test classes.

I'm moving it into a small internal static class in the test project, User. It gets two pieces: Worksheet(main, columns), which returns the grid, and Answering(action, answer), which runs the action with the Idle hook and returns the collected messages. I'm keeping them separate rather than folding them into one "run operation" call. A test that opens RTF reports needs Answering without a worksheet, and the report test needs the grid itself to pass to SdApplication.Run. The answer callback must stay optional so callers that don't tweak dialogs can leave it out.

The unhook still has to happen in a finally block so a failing assertion inside the action doesn't leave the handler attached for later tests. The messages list is built inside Answering and returned, replacing the local told. The existing analysis tests should keep passing unchanged, which shows the behaviour is the same. The new report tests then exercise the shared helper from a second place.